The generated path classes for tables such as License, DatabaseHistory, Permission and User derive directly from the library's DBI_Path. That leaves no project-level type between them and the library where shared path behaviour could be placed or through which all table paths could be handled uniformly. Every table path class, in every schema file, should share one common project base.

Right now each nested path class under PathClass, whether DBI_pLicense, DBI_pDatabaseHistory, DBI_pPermission or DBI_pUser, inherits straight from Dalsavik.Libraries.DBILibrary.DBI_Path. Each one carries its own F accessor and private __FId-style properties that build DBI_Path values. Because the parent is the library type, anything common to our table paths has to be repeated in each class, or bolted on from outside. I want every table path to derive from DBI_pBase. I'd rather not edit the library's DBI_Path, since other consumers depend on it. Adding a second intermediate per schema would split things again. DBI_pBase presumably derives from DBI_Path, so existing code that treats these classes as DBI_Path keeps compiling. I still need to confirm that it does and that its constructors match what these classes call.

This has to be consistent across every schema file that declares these classes, including the ones for Principal, Role, UserRole, Contact and UserPermission. Otherwise some tables end up on the new base and some do not. Other places are also moving on the DBILibrary side: Update calls switch from UpdateOptions.None to UpdateOptions.Normal, and one call gains an extra null argument. I'll need to check those callers compile against the library. A test should assert that each generated path class is assignable to DBI_pBase, and that field paths such as the Id accessors still resolve as before.